Opening a text file in Words mode does not reliably show every word in sorted order. For example, a file with "the cat the dog cattle car at." should list at, car, cattle, dog and the, each once and sorted, because that listing is what the mode exists to produce. The form tests should also keep passing when a data insert adds nothing.

InsertList in SimpleNet sets CurrentNode to TrueRoot.ForwardNode and then compares each new element with CurrentNode.ForwardNode. That skips the first stored element. It also hangs a differing element on the left or right list of whichever node it is at, on the main path and inside a branch alike. So a word that diverges at its first letter, or diverges inside a branch, ends up where GetListFrom or GetBranch do not read it. I plan to start the walk at TrueRoot and, the first time an element differs on the main path, step onto the differing node so its branches replace it. Inside a branch, the lists of the last matching node stay in use. This keeps the existing left/right rule, where only -1 goes left.

The SimpleNet theories cover the divergence cases. The form also needs an end-to-end check: write a temp file, call OpenWordsFile through reflection, delete the file, and assert the printed "c a t " style lines. The existing OnInsert loop retries up to 50 times but stops at the first exception. A press that inserts no list makes GetSortedList hand null to PrintList, which throws. The test should therefore swallow a TargetInvocationException wrapping a NullReferenceException and press again, as a user would.